The initializers for the Gregorian day, month and year wrappers, and for their storage types, seed the stored value with hard-coded lower bounds (1 for day and month, 1400 for year) written through a signed short. Those literals duplicate the range definitions kept elsewhere and can drift from them. The stored values are also unsigned. Each initializer should take its starting value from the same lower bound the range checks use and write it with the correct unsigned width.

Right now InitGregDay, InitGregYear, InitGregMonth, InitDayStorage, InitMonthStorage and InitYearStorage each write a literal through a short pointer before calling AssignDay, AssignMonth or AssignYear. The literals are 1, 1, and 1400. The value being assigned and the parameter are both ushort, so writing through short mismatches the storage type. The literals also repeat what are probably the ranges' minimums. If anyone changes a bound, say the earliest supported year, these seeds quietly fall out of sync, and the object briefly holds a value that may not match the valid range.

I'll call DayLowerBound, MonthLowerBound and YearLowerBound, and write the result through a ushort pointer. I need to confirm those helpers exist and return ushort, and that they match 1, 1 and 1400 today so behaviour doesn't change. I considered simply casting the literal to ushort. That fixes the type but keeps the duplication, so I prefer the helpers. The greg_* and storage variants must change together, since the greg_* ones are cast to the storage pointers. A test should construct each type with its minimum, its maximum and a value out of range. It should check that valid values are stored and that out-of-range values are handled as before by the Assign functions.